The event trigger test checks two things at once. It first walks the fallback path, where ending 1 fails its condition and ending 2 shows with its function text. It then raises money and walks the first-ending path. The fallback path is already covered by the event job tests, so this test is duplicated work and harder to read. It should check only one rule: when several endings pass, the first in table order is taken, applied and shown. Each behaviour should be pinned in one place in the suite.

Today `Trigger_FirstPassingEndingAppliesAndShows` calls `triggerEvent(1, player)` twice. The first call relies on the player's starting money being too low for ending 1's condition (`EndCon1 = 1`, Money >= 10), so it falls through to ending 2. It asserts the caption "main", "j2", "end2", "f2" and money at 200. The second call relies on that money to pass ending 1 and expects 300. The fallback with its function text is the path the event job tests exercise, so here it only adds a dependency on the starting money and on ending 2's effect.

I'll rename the test to say the order matters, and fix the starting state by setting `player.info.Money = 10`. Ending 1 then passes at the boundary. Endings 2 and 3 get no condition fields, so all three pass, and the test shows that the first is taken. One trigger is enough. The caption should be "main", "j1", "end1", and money should end at 110, which means ending 1's effect adds 100. I'll drop the `onEvent` and `gameAsideCount` checks here, as they belong to the job-level path. A short comment will point the failing-condition case to the event job tests so nobody adds it back.

In the setup I'll parent the caption `Text` under the aside with `SetParent(aside.transform, false)`, so the child keeps its local transform instead of being adjusted to keep its world position. That is probably the usual way to parent UI. This goes with the wider trimming in the other test files, where duplicate cases are removed and the new-game base moves onto a shared host base class.